Today the resume search gathers results only when the search engine list names Google, Bing or Ask, so a Yahoo search gathers nothing. The member database address is fixed in code, so the program cannot be aimed at a test database. This file also names "member_db", while the rest of the program uses "members_db". Yahoo searches should gather resumes too, the database server should be choosable without a rebuild, and every part of the program should reach the same database.

In this file, GetConnectionString always connects to one literal address and to a database named member_db. The other forms build their strings against members_db, so this code path likely points at a different schema, or at one that does not exist. The server literal also stops a test harness from aiming the program at a local database. I'll read MEMBER_DB_SERVER from the environment and fall back to the current address when it is unset, so deployed behaviour stays the same. I'll use the same fallback expression in every GetConnectionString. Moving this into a config file would be tidier, but the harness can set an environment variable more easily. User name and password stay as they are.

The search branch checks _browserList for "google", "bing" and "Ask" only, so a Yahoo-only selection never reaches the gathering code. I'll add "yahoo" and extend the comment to match. The checks are case-sensitive, and "Ask" is capitalised unlike the others. I'll leave that as it is, but the strings that fill _browserList still need a look to confirm that Yahoo arrives in lowercase. A test should set MEMBER_DB_SERVER and confirm the string names that server and members_db. It should also check that a Yahoo selection enters the gathering branch.